When the fiscal server becomes unreachable in the middle of a shift, the terminal cannot go on working. Sales, service deposits, the Z report and closing the shift should carry on offline. Each of these should get a local offline fiscal number inside an offline session. The first operation that reaches the server again should send everything that was saved first. It should then register itself with the next local number after the offline documents, so the server's records stay in one continuous sequence. The offline Z report should be sent completed with the server's totals.

Today the service's Register helper is static. It takes only a callback and a parameterless factory. It builds the document, signs it with a timestamp, and sends it. There is no check on whether the server answers, so a dead server simply fails the operation. The offline packaging in ReturnToOnline exists, but nothing in the normal operation path feeds it. Its own guards also assume a narrower session than a real outage produces. NeedSendOfflineData treats a trailing Z report or offline-end marker as "nothing to send". The re-chaining after a re-signed Z fixes only the single check right after it. The wait loop compares the packed list's last order number, but the pack stops at the unsigned Z.

My plan is to make Register an instance method that takes the offline delegate and the next local number, with a factory that gets the number passed in. Before signing, it asks the server for the RRO state. The timestamp comes from the same server, so there is no point signing first. If the server does not answer, it switches to offline mode on the first such failure. That step sets the offline counter, records NextLocalNumForSend, and stores an offline-begin check that takes the current local number. The real document then takes the following number, goes through ToOffline, and the offline data is saved. When the server answers again while offline mode is still on, Register runs ReturnToOnline first. It then rereads NextLocalNum, so the live document follows on from the sent batch. Sign drops the timestamp while offline.

Catching the failure per operation, instead of having a background watcher, keeps the switch tied to what the user actually does. A sale made during an outage just works. I only treat HttpRequestException and TimeoutException as "unreachable", so other errors still surface.

On the ReturnToOnline side, the session can now contain a Z followed by more checks. So the re-signing has to walk every check after the Z until the chain ends, each one hashing the previous signature. The Z must also keep the offline sequence number it originally got. The wait loop should look at the stored session checks rather than the truncated pack. NeedSendOfflineData should report pending data whenever the session has any document, because a leftover end marker is rebuilt anyway.

The test opens a shift online, disposes the server, and then runs a sale, a deposit, a Z and a shift close. It pins the offline numbers to the session id with positions 2 and 3, since the begin marker holds 1. After restarting the server on the same port, an open-shift call should produce doc types 100, 102, 0, 0, -1, 101, 103, 100 with local numbers 1 to 8. The stored fiscal numbers should match the offline receipts, and NextLocalNum should be 9. The stored Z should show a service input of 100 taken from the server's totals. The server field must become mutable and the port stored so the test can restart the server.